The StepFunction and RFU getters hand out the stored arrays themselves. A caller who edits one in place and assigns it back changes stored state without the setter seeing a difference, so nothing is marked for saving, and any copy that shares the array changes along with it. The RFU setter also checks the length of the stored array instead of the incoming one, so an array of the wrong length is not rejected. The getters should return independent copies, and the setter should validate what it is given.

Today StepFunction returns m_step as is. SettingStep looks like a struct whose Value field is an SNVT_setting array, so the array is shared, and RFU returns m_rfu directly. If a caller changes step.Value[0] and assigns it back, m_step.Compare(value) is comparing the array against itself. The change is probably not detected, m_save stays false, and the edit is lost on save. Any object that copied this one by reference also has its steps changed underneath it. I'll copy the struct in the getter and clone Value, and return a clone of m_rfu. Doing the cloning in the getters covers every caller at once.

The RFU setter tests m_rfu.Length == NUM_RFU. Since the stored array always has that length, the test never rejects anything, and a shorter value fails when it is indexed. I'll test value.Length instead. The switch, scene, occupancy and keyboard classes have the same pattern, so they need the same fix. A test should edit a fetched step, assign it back, and assert that NeedToSave() is true. It should also confirm that a CopyFrom copy keeps its values after the original loads new ones.